The shared grid commands (New, Paste, Fill-and-Increment, Reset) do not yet do anything sensible on the sequence table.

New should rebuild the table from the channel layout in the configuration. Paste should copy only the user's entries from the first copied row, never the row's channel, position or status. Fill-and-increment should step each start time forward by one sample duration. Reset should act like CLEAR, including the keep-canister-ID setting.

Today the sequence view model hands out fresh pending rows and reacts to item property changes, but it gives no per-row behaviour for the base class's New, paste, increment and reset commands. The grid base probably now routes those commands through overridable hooks, since the leak check view model already overrides reset and is gaining the other three overrides. For sequence rows the sensible New is to call InitializeCollection, which rebuilds from configuration, rather than resetting rows in place as leak check does. Paste copies Name, Notes, CanisterId, DurationMinutes, StartTime and IsAutoSampleRun from CachedItems.First(), and leaves Channel, Position and Status alone because those belong to the target row. Reset delegates to item.Clear with _Configuration.KeepCanisterIdOnSequenceItemClear so that it matches CLEAR instead of having its own rules.

Increment reuses paste and then shifts StartTime by DurationMinutes times (count + 1). The first filled row, at count 0, is therefore one duration later than the source. A null start time stays null through the null-conditional. CachedItems.First() throws on an empty cache, so I still need to check that the base command's CanExecute blocks paste when nothing is copied.

Tests should pin down a 09:00 source with 60 minutes producing 10:00 and 11:00. They should also check that paste keeps the target's channel, position and status, that reset honours the configuration flag, and that New rebuilds the collection.